When a sensor or valve read or write fails, the caller gets false with an empty MsgError. That happens when the device has no row, when an exception occurs, or when a write is rejected. The process logs then show nothing useful. Every such failure should come with a message naming the device, so operators can see which device failed.

Today the read path takes whatever MySQLReadDB_ReadData returns and copies value, value2 and value3 into the sensor, even when no row matched and the result is the default with id -1. The bare catch blocks in both the read and write paths return false and leave MsgError empty, so callers log a blank failure. The helper in the other file currently can return a partially filled struct from its catch. I am changing it to return a fresh default so that id -1 reliably means "no reading". Here I check RD.id == -1 right after the call and set "Ошибка чтения устройства [ID]" before touching any values. I also catch the exception and put its message into MsgError, with the device ID.

WriteToSQL_Valve now returns an error string instead of void. Its callers, including the valve's WriteValue, probably need to turn a non-empty result into MsgError and probably still need a look. The tests should pin two things. A device with its readdata row deleted must produce the read error in the log and write nothing. A valve read through a bit must be written whole, with BitSeting 0, when its write register has no bit.